When the alarm query asks for all packs at once (address FF), packs running the older 0x44 layout send no pack type byte at the end of each pack's block. Those replies need to decode correctly: each pack's block must start right where the one before it ends, so a second pack shows its own cell voltages and alarm colours rather than shifted or borrowed values. The fake pack used in tests can only produce the newer layout, so this case has no coverage today.

The monitor fake always builds the 0x44 reply in the newer layout. After the temperatures it appends thirteen trailing bytes (current, total voltage, discharge current, status 1 to 5, balance 1 to 2, soft fault, soft protection and pack type). A single-pack reply hides a layout mismatch because nothing follows the last byte. With several packs, though, one extra or missing byte shifts every following pack, and that is the case I want pinned down. I add a `PackType` switch to `MonitorPack`, defaulting to true so existing tests keep the newer layout. When it is false, the fake takes only the first twelve of those bytes, so each block ends at soft protection. That needs `System.Linq` in that file. Faking the old layout in the responder keeps the decoder under test untouched by test-only paths.

The test adds a second pack with distinct cells (3400, 3410, 3390, 3405) and one alarm on the third cell, then waits for the default first pack to show 3300 in cell 1. It switches `cmbCurrentPackNo` to FF and waits until more than one 0x44 request to FF has gone out. Then it checks that `txt_PackCount` reads 2 and that the first pack button stays selected. After `btnPack2` is clicked, cell 1 must read 3400, cell 3 must be yellow and cell 2 must not be. A wrong block boundary would break at least one of those checks.